The 52-week high feature compares the current price, which is split/dividend adjusted, against raw unadjusted highs. Across a split or large dividend this makes distance-from-high badly wrong. The high must be put on the same adjusted basis as the price.

Price(bar) returns AdjClose when present, otherwise Close. The trailing-high loop looks back over the last Math.Min(252, bars.Count) bars and takes the raw bar.High of each one. For a stock that split 2:1 inside the window, the pre-split highs are about double the adjusted prices. Any ratio or distance built from hi against adjusted prices is then skewed. The fix is to scale each High by the same factor the close got, AdjClose / Close. Doing this per bar is right because the adjustment factor changes over time. A single factor would not cover that.

I'll put this in a small helper and use it both for the seed value and inside the loop. Edge cases: when Close is zero the ratio is undefined, so for zero or negative Close I fall back to raw High. When AdjClose is missing, the ratio is 1 and the result is unchanged. A test should feed a series with a split partway through and check that the high sits on the adjusted scale. It should also check that a series with no adjustment gives the same result as before.